In HeadControl, the avatar shuffle and WashCard use temporaries called num and num2. The names say nothing about their role, so the logic is slow to follow. Give them names that describe what they hold, with no change in behaviour, in line with the same cleanup across the project.

In the avatar setup loop, each of the four slots in avatarNo is swapped with a slot picked by UnityEngine.Random.Range(0, 4), which is exclusive at the top, so the pick is 0 to 3. The slot index is held in num and the value being swapped is held in num2. WashCard picks one index into renwus and calls a16 on it. It then re-rolls in a do/while until a second, different index comes up and calls a16 on that one too. The names num and num2 hide both of these roles. I'll call the shuffle's picked index other and its temporary swap, and WashCard's two picks first and second.

This is purely a rename. The Random.Range bounds, the swap order, the do/while inequality test, and the a16 calls all stay as they are. I'll keep second's initial value of 0 even though it is always overwritten. A test would check that WashCard still calls a16 on exactly two distinct entries and that avatarNo still ends up as a permutation.